The Cook's special action arrives without a usable heal box prefab, so the battle test has to build a fake HealBox template by hand and assign it to itemPrototype. The Cook should come with its real, inactive heal box template already set up, so that tests and gameplay both use it.

Right now the B6 test builds its own prototype. It makes an inactive "Template" holder and a "HealBox" object carrying HeroHealBoxProjectile, PPOpacityController and Animator, puts the box under the holder, and assigns it to special.itemPrototype. That is a sign the ActionTargetedPlaceHealingItem on the Cook, created through BattleSceneBuilder, does not get a prototype of its own, or gets one that can't be used. The fix belongs in the Cook's creature setup or prefab loading, which I still need to look at. It should wire up a heal box that is hidden until cloned, like the hand-built one, so the test's setup code is no longer needed.

I'd rather fix the data than keep patching the prototype in tests, because a test that injects its own object never checks what the game actually ships. The test should drop the manual setup and instead assert that the existing itemPrototype's gameObject is not activeInHierarchy. That shows the template stays hidden and only clones appear in play. Healing still stays at 10, and the later turn steps still check that the box shows up, heals the first one to reach it, and fades away.